Several export tests each repeat the same loop that deletes leftover INT_PARAMETROSWWExportCSV-*.csv files from a folder before running the export. I want that cleanup written once and shared across the test files, so the copies cannot drift apart and new tests can reuse it.

In the helper that has ExportFiles, Export clears old output by looping over ExportFiles(context.GetPhysicalPath()) and calling File.Delete on each match. The same loop is copied into a test that sets a grid state and calls executeSubmit, and into a test that fills the web folder with directories named like every possible export name. The only difference between the copies is the folder passed in, either the context's physical path or a path built from the WebFolder app setting.

I'll add a public static ClearExportFiles(String folder) next to ExportFiles and call it from all three places. It takes a folder rather than a context so that the WebFolder test, which has no context at that point, can use it. Behaviour stays the same because it is the same loop over the same glob. A test doesn't need to pin anything new. The existing tests should still pass, which shows the leftovers are still cleared before each run.